The model test suite covers tuning lookups and the FTUE hero setup, but several parts of the game model that players notice directly have no tests. Nothing checks the guild level curve, experiment values that replace resource defaults, event and effect configs loaded from data, hero power and trait growth per level, harvest accrual over time, or the cheaper gem conversion offered before the first coin purchase. A mistake in any of these would quietly change costs, rewards or balance. I want tests that pin each behaviour to the current test data so that regressions fail the build.

Today each test in ModelTests calls SetUp, loads the test templates and asserts on a single area. That covers tuning lookups and which heroes the player starts with. Much of the model is never touched by a test: GuildLevelCurveManager, the experiments service, EventComponent and FxComponent parsing, StatisticsComponent.GetPower, TraitComponent.GetTraitValue, HarvestComponent, and ResourceComponent.getPremiumConversionRate. These parts read nested dictionaries and do their own arithmetic, so a wrong key or a bad cast would go unnoticed.

I want to keep the existing pattern: call SetUp, fetch a component with Template<T>, and assert concrete values from the test data. A separate fixture per area would mean repeating the setup, and the current helper already gives each test a clean player and clean templates. For the guild curve, I check that level 2 needs 1000 aether and gives no rewards, so an empty reward list is covered as well as the cost.

For experiments, I feed loadExperimentData a dictionary shaped like the one the server sends, with long values. That matters because a JSON parser probably returns longs, and the code has to convert them to ints. The test checks three things. The coin's initial value becomes 900 on the player. getVariant returns 2. getIntValue falls back to the default of 7 for e_resource_food, which has no experiment entry. The event and effect test reads e_event_spring's first action multiplier and first reward loot table, and checks that the event counts as active. It also checks e_fx_hit's primary effect offset and its non-integer scale of 1.5, and that HasSecondaryEffect is false when no secondary effect is given.

Hero power uses the fighter right after PickFTUEHero, because the hero's persistent data exists only after that call. I expect power 7. The trait check expects e_trait_might to give 16 at level 4. For harvest, I give a mine a LastHarvestTime 125 seconds before 1000000. That is probably the fixed clock SetUp uses, and I should confirm it. At a rate of 0.5 the expected value is 62, which pins down that the fractional 62.5 is rounded down and not up. This case stays under capacity. The cap itself needs a second, longer interval if I want the test name's "up to capacity" to be covered too. For gem conversion, the coin rate is 0.005 before the player has bought coins. After incrementing the counter e_resource_coin_purchased_discount it becomes 0.01, which ties the discount to that counter.

The test data has to contain everything these tests use: e_event_spring, e_fx_hit, e_trait_might, e_building_coinmine_01, the guild curve and the coin's conversion fields. I need to check that the fixtures have these entries. The quest, mission, recruitment, hospital, job and naming components are being added alongside this. They deserve tests of their own later, but these assertions only cover behaviour that already exists in the model.